Converted C++ reference and void-pointer declarations still come out as invalid C#. A declaration such as "MyClass& obj = other;" or a reference that has no initializer, which stays a plain declaration, can keep its '&' between type and name. A "void*" declaration loses its stars and is left as "void p", which C# rejects. References should lose their '&' marks wherever they stay ordinary declarations, while value-type locals still become ref locals. A pointer to void should become an object declaration, since it can hold anything. Both matter because the output has to compile.

ConvertReference expects a statement whose '&' is already gone. Its summary describes the input as "int r = x;" after the '&' was removed. It only turns local references to value-type variables into ref locals by inserting "ref " before the type and before the initializer. For a class type, a missing initializer, or a target that cannot be assigned, it returns early and leaves the statement as it is. So whether the '&' disappears depends on every caller stripping it first. Probably not every path does, which leaves "T& name" in the output. I want the method to own that step: strip first, then decide about ref.

The stripping has to be narrow. I find typeName as a whole word, then variableName as a whole word after it, and I only act when the text between them holds '&' and nothing else except whitespace. That covers "int& r", "int &r" and "int && r", and it leaves alone anything with a qualifier or other token in the gap. The gap becomes a single space. Doing this before the ref logic keeps the type and value index calculations working on text without the mark. If the type or name cannot be found, the statement stays unchanged. Callers that already strip the '&' need no change, even though the method now does it as well. A second pass finds no '&', so nothing changes.

In the pointer conversion, the branch that drops '*' produces "void p" for a void pointer. When typeName trims to "void", I replace the word void with object in the rebuilt declaration. Tests should check "int& r = x;" becoming "ref int r = ref x;", a class reference coming out as a plain declaration without '&', an uninitialised reference member losing its '&', and "void* p" becoming "object p".